The array sorting helper that the list Sort overloads and many layout routines use has an opaque name that does not say what it does, or that tie order is kept. Callers that depend on a stable order cannot see it. It needs a descriptive name, with behaviour unchanged.

Both Sort overloads here work the same way. Each copies the IList into an array and sorts it with ArrayOps.dI, then writes the elements back by index. The IComparer overload first turns the comparer into a Comparison through ToComparison, and a null comparer falls back to IComparable. The problem is only the name. Many callers rely on ties keeping their input order, such as the path follower ordering by X and the component sort by position after sorting by segment type. The name dI tells a reader none of this, so someone could easily swap it for Array.Sort. That would quietly change how ties come out, because Array.Sort is not stable.

I'll rename the helper to say it is stable rather than add an alias, so the cryptic name is gone everywhere. Every call site must move with it, both here and across the layout and analysis code. Other cryptic helpers, such as ArrayOps.EV, stay as they are for now. A test should check that Sort on an IList keeps equal elements in input order and that a null comparer still sorts by IComparable.